In the Change Password dialog, the three password boxes (old, new and verify) sit too close to their labels. The captions to their left can run into the boxes or look cut off, so the form looks broken. The dialog should show every caption in full, with the three boxes still lined up with each other and ending at the same right edge. Nothing else about the form's size or behaviour should change.

Right now `oldPasswordTextBox`, `newPasswordTextBox` and `verifyPasswordTextBox` all start at x = 120, at y = 12, 38 and 64, and each is 180 wide, so their right edge is at 300. The labels beside them probably end past x = 120, at least for the longer captions like the verify one. That would make the caption run under or into the box. I still need to check the label positions and AutoSize settings to be sure how much room they take. I could shorten the captions, shrink the label font, or widen the whole form. But changing captions alters wording users see, and widening the form means moving the buttons and the form's client size as well. The smallest fix is to move all three boxes right to x = 132 and narrow them to 168, so the right edge stays at 300. The rest of the layout can then stay put. All three must move together so the column stays aligned.

The names, tab order (1, 3, 5) and `UseSystemPasswordChar` stay as they are. That matters because the new tests find the controls by name through `Controls.Find`, along with `okButton`. Those tests pin down the behaviour the layout must not break. A correct old password gives "Change Password: Your password has been changed." and a wrong one gives "Change Password: The old password is not correct." A further check could assert that each box's left edge is at or past its label's right edge. That would catch the overlap coming back, for example at a larger DPI.